The world's recipes name crafting tables such as the furnace, anvil, bench saw, loom, leatherworking station, oven and fireplace, but nothing in the generated world stands as one of them. Recipes that need a table therefore cannot be made anywhere. The stations should exist in the world: beside the master of each profession, and in the villages near the centre. There should also be a test. It should show that a table recipe, the leather camp's scrap-to-section one, crafts and gives XP while the player stands beside its station, and that its craft button is off once the player steps away.

The world setup builds the POIs with their NPC spawners and resource fields, but it places no world object carrying a CraftingTable. So a recipe that needs, say, the LeatherworkingStation has nowhere it can be crafted. The fix on the world side is a map from NPC class to the tables of that profession. Each table is placed 3 m along z from its master and 3 m along x from the other tables, and each village also gets an oven and a fireplace near its centre. A station is just a child object with a WorldObject whose CraftingTable is set. I expect WorldObject to add its own CraftingTable-layer indicator, but I still need to check that.

This file holds the player-side tests, and I want one that goes through the whole path. The player is readied, set to level 5 with "/pl level DevPlayer 5", and given three Leather0Scrap. Then the player visits POI_CampLeather. The leatherworking station is found by its table type, and the player walks up to it. Teleporting there would skip the real approach, so instead I add a WalkTo helper. On each step it projects the offset to the target onto the camera's forward and right axes and holds W, S, A or D along whichever axis is larger. It stops once the horizontal distance is within 1.5 m, and it gives up after 60 steps so a blocked path cannot hang the test. Height is ignored in the distance check because the ground may not be flat.

In the crafting window, the test finds the Leatherwork category by its localized name and clicks its first entry. It asserts that the active recipe is Leather0Section, so that if the recipe order changes the test fails for that reason and not for a confusing one. After crafting, the test waits about 1.6 s in frames. It then pins the backpack at one section and one scrap left, since two scraps make a section, and checks that CurrentXP went up.

For the negative case, the test first adds one more scrap so the player could pay for another section. That way a disabled button can only be caused by distance, not by missing materials. The player then walks about 7 m past the station, away from where they came from. The test reselects the same entry and asserts that GOBtnCraft is not interactable.